The request-form painter class and its back-reference to the main form have opaque names, `bx` and `alq`. Readers cannot tell what they are for without tracing their uses. Give them descriptive names that say their role, so the form code is easier to follow and maintain.

The nested private sealed partial class `bx` holds the request form's controls and colours. It paints the header, the field captions, the country-code box and the strength bar. Its `MainForm` field is called `alq`. Neither name says anything, and the file's header comment even has to explain what `bx` is. I'll rename the class to `RequestFormPainter`, which fits its job of holding state for paint handlers, and the field to `mainForm`. I'll update the header comment to match. This is a pure rename with no change in behaviour.

Because the class is partial, every other part declaring `bx` must be renamed too, or the compiler will see two different classes. Every construction site must change as well. I know of one that wires `PaintStrengthBar` with `score`, `bar` and `okGreen`. Any assignment or read of `alq` elsewhere also needs updating. A clean build is the real check here, and nothing new needs a test.